Closing the About dialog or the add-in manager leaves its form, and the window handle and resources behind it, alive until the garbage collector runs. Opening these dialogs over and over slowly piles up undisposed forms. Each modal dialog should be released as soon as it closes.

In aboutMenuItem_Click and in the add-in manager handler, a new form is created and ShowDialog is called, and then the local reference is simply dropped. A WinForms form shown with ShowDialog is not disposed when it closes, because the caller may still want to read its state. So each of these forms keeps its handle and child controls until finalization. Wrapping each construction in a using block gives a deterministic Dispose right after ShowDialog returns, including when it throws. That is simpler than a try/finally and fits the code we already have.

For the add-in manager, the using block should end before ReloadAddins runs, inside the existing lock on GetSyncRoot. That way the manager form is gone before add-ins reload, and the order relative to the lock stays the same. Other places in the project that show dialogs probably need the same treatment and still need a look. A test could check that the form reports IsDisposed after the handler returns.